The PVP code has a few rough spots. When a player buys the PVP effect for a general, the success reply's remaining-effect time should be the seconds left on that general's tower record. Today it comes from a separately converted PVP general, which may not match the effect just applied. Paging the general order list misbehaves when the requested page or the list size is large enough to overflow the page arithmetic. And a general that cannot be found should not quietly turn into a blank record sent to the client. The fail codes also deserve a short note.

OnRequestGeneralPVPEffect takes the money and then builds its OK reply from ConvertPVPGeneral(GeneralName).EffectLeaveTimes. That value goes through a different lookup, GetPVPGeneralInfo and then ConvertGeneral, than the tower record the effect is tied to. If that lookup finds nothing, the helper hands back an empty PtPVPGeneralInfo and the client is told there is no time left. I would rather compute the remaining time directly: take EffectEndTime from GetTowerGeneralInfo(GeneralName, 1), subtract DateTime.Now, and send the whole seconds. What the second argument 1 selects is unclear to me. I should check that it picks the record the effect was written to, and that GetTowerGeneralInfo cannot return null at this point.

The fallback in ConvertPVPGeneral has the same problem. Its callers use it for generals the earlier checks already found in the tower, so a null there means a bug, and an empty info object would only hide it. I will drop the fallback and document that assumption on the helper. Every remaining caller still needs a look to confirm it runs only after such a check.

ConvertPVPOrderPage computes page * pageNum and generals.Count + pageNum - 1 in int. A large page value can wrap to a negative or small number and return the wrong slice, and a large count can corrupt totalPage. I will do both calculations in long. The count becomes zero once the start is at or past the end of the list, and the start is cast back to int for GetRange only when it is below the list's count. A negative page still reaches GetRange with a negative index, and a zero pageNum would still divide by zero. Whether callers validate those needs checking.

The error-code region only gets a comment: the handler-specific codes, with OnRequsetFightWithFail also able to carry CheckCanFight's codes 1 to 6. Tests should check four things. The effect reply's seconds should match the tower record's EffectEndTime. A page just past the end should give an empty list. Paging with a very large page number should give an empty list rather than wrapped data. totalPage should be right for exact and partial final pages.